Particle LOD in this FX component does not scale particle counts correctly. When the LOD level changes, every particle system gets its maxParticles set from one entry of the stored original counts, picked by the LOD index instead of by the system, so systems end up with each other's budgets. Re-running setup also stacks duplicate renderers and particle systems and keeps appending original counts. What is wanted is for each particle system to keep its own original maximum, scaled by the quality factor configured for the current LOD level.

Right now `_originalEmission` holds one original maxParticles per particle system, in the order of `_particles`. Both the LOD setter and the setup code index it with the LOD value (`_originalEmission[value]` and `_originalEmission[_lodIndex]`), and the guard compares the LOD value against `_originalEmission.Count`. That mixes two unrelated axes. Every system gets the count of whichever system happens to sit at the LOD's position, and LOD levels beyond the system count do nothing. The setup path also calls `AddRange` on `_renderers` and `_particles` without clearing them, and it adds to `_originalEmission` every time. Running it twice probably doubles the lists and buries the true originals under already-modified values.

The fix is to index `_originalEmission` by the particle index `i` and multiply by `lodQualityScale[lodIndex]`. The guard then checks `lodQualityScale` for null and checks the LOD index against its length. I'm keeping the original counts and scaling them rather than writing scaled values back into storage, so moving between LOD levels always starts from the unmodified maximum. For that reason I only add to `_originalEmission` when `i` is past its current count, and I don't reset it. I do clear the renderer and particle lists before repopulating them. In the setter, the loop also stops at `_originalEmission.Count`, in case it runs before setup has recorded counts.

Edge cases: a null or short `lodQualityScale` should leave maxParticles untouched. A scale of 1 should restore the originals exactly. If the child hierarchy changes between setup calls, the stored originals are positional and could go stale, which still needs a look. A test should give two systems different max counts, switch LOD levels, and check that each system gets its own original times the level's scale. It should also run setup twice and check that the list counts stay the same.